When the strobe settings window opens from the capture view's strobe menu, it does not show the camera's current flash values. The flash setting block is read under a property this camera model does not use, so the read never finishes and the camera's controls stay locked until something unlocks them by hand. Shutter sync and master flash firing also cannot be set from the window. The window should read and show the camera's flash values, release the lock, and send both choices to the camera.

Today the strobe controller for this model reads the flash setting block under a different property from the one the camera carries it on. The existing strobe test only gets past activation by firing "UIUnLock" on the controller itself. My plan is to give the controller base a virtual StroboSettingID that returns STROBO_SETTING_RESERVED by default, and have the model's controller override it with the property the camera really uses. I prefer this to hard-coding the ID at the read site because the ID then stays per model. Once the read completes, activation should release the lock by itself, so the existing test can simply wait for UILockCount to go back to 0. I still need to check every place that reads or writes the block so they all go through the new property.

The window also needs rows for shutter sync (values 0 to 2) and master flash firing (0 or 1). Each row shows its value as a picture, takes its choices from the property description, and opens a dialog when clicked. Updates can arrive off the UI thread, so each handler marshals itself with BeginInvoke. My test opens the window and waits until the flash mode combo has 6 items and the lock count is 0. It then picks a value in each dialog the way a button click does: it makes the button whose Tag holds the value active, then closes the dialog. Finally it checks that the model's block holds 1 at offset 0x08 and at 0x11, with the lock released each time.